The flow tests read the run log (what the game and the fake server have printed so far) through a small private helper that takes a lock on Console.Out before reading. This ties every assertion to the console's global lock and adds an extra layer that obscures where the text comes from. I want the tests to read the Play session's log directly wherever they check for server calls, replies or exceptions. The checks must stay exactly the same, and nothing in Play or the game code should need to change.

Today every check against the captured output goes through a static Log(Play p) helper in the test class. It locks Console.Out and returns p.log.ToString(). Its comment gives the reason: the server writes from its own thread, so reads were meant to happen under the console's lock. The helper is called all over the class. It backs the Assert.Contains checks for item.php, life_check.php, item_use.php, continue.php, time_stamp.php, chara_datas_save.php and ranking.php, and the Assert.True check for game_start_life.php. It also backs the "-> not_item:0" and "-> not_continue:300" reply checks and the closing Assert.DoesNotContain("exception", ...) in nearly every test.

The wrapper gives these assertions nothing that the Play object cannot give directly, and it makes the tests rely on a process-wide lock that isn't theirs. Locking Console.Out from test code is fragile. Whether it actually serialises against the server thread depends on how that thread writes and on how p.log is fed, and none of that is controlled here. Those guarantees belong with Play and its log, not scattered through the test file. No other file changes with this, so I still need to check in Play how log is filled and whether reading it from the test thread is already safe, for example whether the writer guards itself or whether the server is quiet at the points where the tests read. That check decides whether dropping the lock can cost anything.

I could keep the helper and only change its body. That would leave a one-line indirection whose name suggests more than it does. I could also move the lock into every call site, which would spread the same reliance on Console.Out further. Reading p.log.ToString() inline is the plainest option. It keeps each assertion self-explanatory, it matches how the tests already use p directly for Run, Until, Flick and Enter, and it leaves any synchronisation to the session object where it belongs.

The change is mechanical. I delete the helper and replace each Log(p) with p.log.ToString(). That covers the two places that save the text into a local string run, one of which then takes a Substring from the index of "gameend_gia2.php?t=", and the many inline uses in Assert.True, Assert.Contains and Assert.DoesNotContain. Each read takes a fresh snapshot, so assertions that run after p.Until or p.Run still see whatever the server wrote during that wait. That is the same point in time as before. The only behavioural difference is that no lock is held during the copy. The comment line about reading under the console's lock stays above the Banner helper, and it needs a look because it no longer describes any code.

A few edge cases need care. The game_start_life check reads the log twice in a row, once for the Contains and once for the exception check. If the server thread were still writing, those two snapshots could differ, which was equally true with the helper. The ranking.php and time_stamp.php checks follow p.Until waits on game state, not on log content, so they already assume the server reply has landed before the state moves on. That ordering is unchanged.

No new test is needed. The existing suite is the check: every test in the class should still pass with the same strings, the same substring around gameend_gia2.php, and no "exception" in the log. If any of them becomes flaky without the lock, that points back at how Play collects output from the server thread, and that is where the fix should go.